The custom authorization attributes on our domain services (Update, Insert, Delete and Query for HostsEmailPorGrupoAcesso, and the same pattern in other services) keep whichever domain service they first find in an authorization context. The framework reuses one attribute instance across requests, so later requests are checked against an earlier request's headers rather than their own. Each authorization check should use the headers of the request being checked. A service handed in explicitly through Authorize should still be used, and the HTTP-header fallback should still apply when no service is available.

Right now each attribute's IsAuthorized looks up the domain service from the AuthorizationContext only while the private _domainService field is null, and it writes the result into that field. From then on, the field is non-null, so every later call skips the lookup and passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization. The field doc comments say this outright: the service is cached after the first lookup and reused.

That caching is the cause of the problem. The framework shares one attribute instance between requests, so the first request that reaches IsAuthorized with a context fixes the domain service for every request after it. Later requests are then validated with headers from a service that belongs to a different, earlier request. Only a call to Authorize clears it, and that happens only when the check is run from code.

My fix is to stop writing the looked-up service back to the field. IsAuthorized reads _domainService into a local variable. If that local is null, it resolves the service from the current context into the same local. The local then selects the headers. The field stays whatever Authorize last set it to. This keeps the existing precedence: a service given to Authorize still wins over the context, and with neither, ServiceHelper.GetHttpHeaders() is used. I thought about clearing the field at the end of IsAuthorized, or marking it thread-static. Clearing it afterwards would still let concurrent requests see each other's value mid-call. A thread-static field would be more machinery than the situation needs. A local variable removes the cross-request carry-over from the context path with the smallest change, and the method's shape stays the same.

Edge cases I have to keep straight. Authorize always calls IsAuthorized(null, null), so on that path the context lookup never runs and the field alone decides; that behaviour does not change. Authorize(null) assigns null, which means the header fallback is used, as before. A context that has no MidEmailEntradaDSDomainService registered gives null from the `as` cast and falls back to the HTTP headers, as it does now. The resource-name string literal and the AuthorizationType for each operation stay exactly as they are.

The same pattern appears in all four attributes in this file and in the attributes of other domain services, such as MidErroEmailEsperadoDS, MidCertificadoDS and MidCadastroDS. Those need the same edit, including the variants that pass an extra false to ValidateAuthorization or use default(...) instead of null. The doc comments on _domainService currently describe caching. I will rewrite them to say the field is set by Authorize and that a service found in a context is not kept there. Comments in Authorize that call it the "cached" service become "stored". I also have to check every generated attribute so that none keeps the old assignment.

For tests, I want a case that calls IsAuthorized twice on one attribute instance, with two contexts that resolve to two different domain services with distinct headers. The second call must validate with the second service's headers. After a context-driven call, _domainService should still be null. Authorize with a service must use that service's headers even if a context would resolve another one. Authorize(null) must fall back to ServiceHelper.GetHttpHeaders(). A null context with the field unset must also use that fallback.